Copying a purchase loses the prices on its cart lines. The copy's lines keep item, quantity and discount settings, but their unit price and unit cost are not carried over. A copy should keep each line's own prices, so edited or negotiated costs survive duplication.

Purchase.DeepCopy clones the purchase with MemberwiseClone and gives the copy its own supplier via ShallowCopy. It then rebuilds CartItems by building a new CartItem from each line's Item, Quantity, DiscountType and DiscountAmount. UnitPrice and UnitCost are never copied. Whatever the constructor sets them to is probably a default taken from the item, not the line's current values. So a line whose cost was edited, for example through the editable cost and price boxes in the new cart line view, loses that edit in the copy.

I'll keep building fresh CartItem instances so the copy never shares line objects with the original. I'll add an object initializer that sets UnitPrice and UnitCost from the source line. This sets them after the constructor runs, so it overrides any default. PurchaseOrder.DeepCopy has the same code and needs the same fix, and both doc comments need updating. A test should change a line's UnitCost and UnitPrice away from the item's defaults, copy the purchase, and check that the copy matches. It should also check that editing the copy's line leaves the original unchanged.